When part 1 of the car breaks and nothing is subscribed to the `zabity` event, the car keeps driving. Breaking that part should always stop the drive, whether or not anyone listens for `zabity`. Otherwise the car's behaviour depends on unrelated subscribers.

Today, when part index 1 is broken, the code checks `x==1 && zabity!=null`. It invokes `zabity` and, inside that same block, sets `CarCont2d.vertical` to 0 if `CarCont2d` exists. Because the drive stop is nested under the event's null check, it only happens when the event has a subscriber. With no listener, the car keeps its vertical input, even though the comment says breaking part 1 stops the drive. The two effects are independent, so I am splitting them into separate conditions. Each one keeps its own guard: `zabity` still needs a subscriber before it is invoked, and `CarCont2d` still needs to be non-null. The order stays the same, with the event raised first and the drive stopped after it. The `Szyba` handling and the part swap below are untouched.

A test should break part 1 with no `zabity` handler attached and assert that `CarCont2d.vertical` is 0. A second case should attach a handler and check that it is still called and the drive still stops. A third case should break a part other than index 1 and confirm that `vertical` is left alone.